The wheel-pausing routine in Facepowder_Packing builds every wheel name by concatenating the string "wheel(" with an integer literal and ")". Each number is a fixed constant, so the concatenation adds nothing except noise. It also makes the eighteen calls harder to scan and compare against the scene's object names. At the same time, the matching code in Mascara_packing wraps its name expressions in a redundant extra pair of parentheses. I want the wheel-name lookups written plainly and consistently across both packing scripts. The behaviour must stay identical: the same eighteen wheels, wheel(1) through wheel(18), get paused and resumed as before.

Today stopWheel in Facepowder_Packing calls iTween.Pause on GameObject.Find eighteen times, once for each wheel from wheel(1) to wheel(18). Every argument is assembled as "wheel(" + n + ")" with a literal n. C# turns each of these into the same string a literal would give, so the runtime effect is a plain name lookup. The problem is readability. The fragments hide the actual object names, and anyone searching the project for "wheel(7)" will not find this method.

I could turn the eighteen calls into a for loop over i from 1 to 18, as Mascara_packing does. The concatenation would then be justified. I am choosing not to here. The task is a cosmetic cleanup, and I would rather keep the method's shape as it is. Swapping each fragmented name for a single literal such as "wheel(12)" keeps every call on its own line, makes the exact names visible, and cannot change the order or count of the calls. A loop is a reasonable later step, but it belongs in its own change.

The sibling script needs a matching touch. In Mascara_packing, the RotateBy loop and both Resume loops call GameObject.Find((...)) with a doubled pair of parentheses around the concatenation. There the concatenation is real, because i is a loop variable, so I only drop the redundant inner parentheses. I leave the arguments to iTween.Hash, the MoveTo targets and stopWheel itself alone. The comment above the RotateBy loop already says that the loop and stopWheel both assume exactly eighteen wheels named wheel(1) to wheel(18). That assumption holds, since no bound or name changes.

There are no new edge cases. If a wheel is missing from the scene, GameObject.Find still returns null, just as before. A useful check is that stopWheel in Facepowder_Packing still pauses all eighteen wheels and that a later Resume picks them up mid-spin. Probably the simplest way is to play through a move in the scene and confirm the wheels stop together with the conveyor. A string-level test could also assert that each literal equals the old concatenated form for 1 through 18.